Queries against Keep objects cannot currently follow references from one Keep object to another. Users want to write a single lookup-style pipeline stage naming a local id field and an output field, and get the referenced objects back. Resolution must respect the same access scope as the main query, so no out-of-scope objects appear.

Right now the query path puts a scope stage in front of the caller's operations and passes the whole array to collection.Aggregate with a MaxTime taken from queryTimeout. If a caller wants to resolve ids stored in a field, a raw $lookup would skip that scope, because its sub-pipeline never sees the first stage. So I want a $keepLookup stage taking as and localField. I'll expand it in place into a $lookup against KeepObjectsCollectionName whose pipeline reuses bsonoperations[0], the scope document, followed by an $unwind on the as field. That is better than asking callers to write $lookup themselves: they can't reliably copy the scope in, and the result should give one joined object per row.

The localField can hold one id or an array of ids, so I bind it with let and match _id with $in after wrapping a non-array value with $cond/$isArray. Because $unwind runs without preserveNullAndEmptyArrays, rows that resolve to nothing probably disappear. That is the intended behaviour. A test should check that an array localField turns into several rows, that a single id works, and that a referenced object outside the caller's scope is never returned.